When the test helper plays a round to its bingo, it presses whichever bingo button it finds first on screen, not the one on the card it just daubed. With several cards shown, it can call BINGO on the wrong card. It should press that card's own BINGO button.

PlayRoundToItsBingo waits for the room's race for bingo. It then taps the called numbers until the card can bingo, or until a tapped instant bingo bingoes it. If the race is still on after that, it calls Press("BingoButtonSingleView", 0), which takes the first matching button by path. That works with one card. With more than one card on screen, the first match probably belongs to another card, or to one that cannot bingo yet. The multi-card scenarios now expect BINGO to be called on each daubed card once it can bingo, so pressing a fixed index is not enough.

I could work out the button's index from the card's position. That is fragile, because the order in which buttons are found need not follow the card index. Instead I will find the BINGO button through the card itself, with a helper that presses the bingo of a given card. The racing() check still skips the press when an instant bingo has already ended the race. I will update the doc comment to match. Tests should confirm that the bingo is claimed for the card that was daubed, including rounds where a later card is the first one able to bingo.